Today the injector is a static helper. Nothing exports a scene's objects or fills the imports of their scripts unless game code calls it by hand for each object. I want to drop an Injector component into a scene and have it, when the scene starts, export everything there and then inject every script. That way a script's [Import] and ImportGo members are filled with no wiring code.

Right now Injector is a static class holding static state, such as sPreloadedTypes, and static entry points, AddExporter and Inject. Both take a GameObject and, judging by the header comment, cover the object and what it carries. Something has to call them, and no scene-level hook does. The smallest way to let the class sit in a scene is to make it a MonoBehaviour and keep its static members. Existing static callers then keep working, and Start gives me the hook. I'll also extend the file's header comment to describe the scene behaviour.

In Start I find every GameObject with FindObjectsOfType and keep only the roots, those whose transform.parent is null. AddExporter and Inject presumably walk the children, so starting from non-roots would process children twice. The order matters: export every root first, then inject every root. Otherwise an ImportGo for an object exported by a later root would fail to resolve. The test should place a GameObject named "Test", an InjectorTest script and the injector in a scene, run a frame, and check three things. The script's test field must be that GameObject, MyService1 must be non-null, and MyService1 and MyService2 must be the same shared instance.